The two deallocation routines for std.lx and std.ly in Module1 route the object pointer and its byte size through throwaway locals before calling sized delete. This clutters simple code. I want them to read directly while still freeing the same sizes only when _Dealloc is set.

Each routine checks _Dealloc and, if it is set, declares a void pointer and a ulong _Size, assigns 24uL or 32uL to _Size, copies d into ptr, and then calls delete(ptr, _Size). The temporaries do nothing: d is already a pointer that delete accepts, and the sizes are constants. I plan to pass d and the literal straight into delete. That keeps the comments right next to the call, where they explain why the size has to match the allocation. I am not adding named constants for 24 and 32. Each value is used once, and the comment beside it already explains it.

Behaviour stays the same. The _Dealloc guard is untouched, the sizes stay 24 and 32, and when _Dealloc is false nothing is freed. I should confirm that d converts implicitly to void* at the call. A test should check that both routines still free the object only when _Dealloc is true, with the matching size.